A UI text set up for Arabic keeps its Arabic layout after the player switches to another language: it stays at the shrunken size, possibly in a moved spot, and the second line stays visible. Switching away from Arabic should bring back the layout the scene was built with, with the second line hidden.

Right now `LocalizedUIText` notes `sceneScale` in `Awake`. On an Arabic load it sets `transform.localScale = sceneScale * ArabicRezise`, so repeated Arabic loads don't keep shrinking the text. Nothing undoes that work when a later load brings in English or French, and `OnLoadLanguage` runs on every `LocalizationManager.onLoadLanguage`. The Arabic path probably also moves the rect and turns on `secondaryText`. So the scene's anchored position needs saving too. I'll read it from the `RectTransform` in `Awake`, the same way the scale is saved, before any language has touched it.

In the non-Arabic case I'll restore the saved anchored position and scale and deactivate `secondaryText`. I'll only do this when `secondaryText` is set, which probably matches the texts the Arabic branch reshapes. Restoring from saved values, not reversing the Arabic change, keeps the result stable however many switches happen. A test should give the text a non-zero anchored position and load Arabic, then English. It should then check that the scale is back to 1, the position is back to the scene's value, and the second line is inactive.